Typing a number outside a slider's range into one of the three value boxes on the map form (for example 150) crashes the editor instead of being ignored. Out-of-range entries should be skipped like unparsable text, while in-range values, including negative ones, still update the sliders.

Today `textBox456_TextChanged` waits only until `textBox4`, `textBox5` and `textBox6` all parse as integers. It then assigns them straight to `trackint1`, `trackint2` and `trackint3`. `TrackBar.Value` throws when the value is outside Minimum to Maximum, so a typed 150 blows up the handler. A nearby comment already notes that this throws, but nothing guards against it.

I'll treat an out-of-range number the same way the handler already treats text that does not parse: return early and leave the bars unchanged. Clamping to Minimum or Maximum would move the slider while the user is still typing, and that doesn't match how partial input is handled now. I check all three values before assigning any of them. Otherwise, a valid first box followed by a bad third box would leave the bars half-updated before the throw.

The test should pin down two things. Entering "150" in `textBox4` leaves `trackint1` at 0. Entering "-30" is applied, which shows that negative values inside the range still go through.